The five mobile scenes (ShopMobile, SettingModeMobile, FreeMoveModeMobile, WorldModeMobile, ScreenSaverMobile) are registered only as a generic "not built yet" message. Each needs its own real scene entry point so it can be built out separately, like Logo and the start menus.

Right now the registration block wires Logo and the two start menus to real methods. The remaining five names are looped over and each gets an anonymous lambda that prints "scene <name> is not built yet". That behaviour is fine as a placeholder, but nothing exists for any of these scenes to grow into. Each one will need its own object setup, much like Logo does through helpers such as Obj. Because Scenes is a static partial class, the cleanest shape is one partial file per scene, each holding a method (Shop, Setting, Zoo, World, ScreenSaver) that is registered by name.

I'm not keeping the loop with a name-to-method table. Explicit calls read the same way as the Logo and StartMenu lines and make it obvious which method backs which scene. The new methods print the same message the lambda produced, so for now each scene behaves exactly as before. One name doesn't match its scene, Zoo for FreeMoveModeMobile, so I'll double-check that each mapping is right.

A test should load each of the five scene names and check that the expected message is printed, catching any mix-up in the wiring. Whether anything else depends on these scenes staying as stubs still needs a look.